Object and achievement ids are written as bare numbers across several scripts (12, 24, 16, 34, 5, 19, achievement 0–4 and a total of 5). Readers can't tell which object or achievement each number means, and the same id can drift out of sync between files. Replace them with named, shared definitions.

In keySwitcher, the music that follows the MusicAppart fade is picked by comparing the id of the ObjectRotate under "object" against 12 and 24. The other scripts test the same kind of raw ids: mouseRotate uses 24, 34, 5 and 19, and AchievementManager uses 11 and 35 plus 5 as the achievement count. Id 24 turns up in both keySwitcher and mouseRotate, and nothing ties the two copies together. I'm moving every such number into one shared class, C, with a name per object and per achievement, and the count becomes C.ACH_TOTAL. In keySwitcher, 12 becomes C.OBJ_CLE and 24 becomes C.OBJ_CLE_SOIR. An enum might look tidier, but ObjectRotate.id and the achievement ids are plain ints, and the object ids are used as switch case labels, so int constants fit without casts.

This must not change behaviour. Each constant has to equal the literal it replaces, and I need to confirm that in C. AchievementManager's init loop and its bounds checks now depend on C.ACH_TOTAL, so it must stay 5. Tests should check that key 12 still starts MusicBoulot after the 1.6 s delay. Key 24 should still start MusicChill after 0.7 s.